The tests in the sale client suite simulate a cashier clicking a table cell by writing out a long reflection call to DataGridView's non-public OnCellClick at every place it is needed. At least two places already repeat it word for word, once when typing into the first row and once when picking a bill. This makes the tests hard to read and easy to get wrong when more clicks are added. I want one shared, readable way to simulate a cell click in these tests, with unchanged behaviour.

Right now TypeIn, inside its Ui.Invoke block, gets DataGridView's non-public OnCellClick method through reflection, with Instance and NonPublic binding flags. It invokes it with a DataGridViewCellEventArgs for the named column at row 0. The bill-picking lambda further down does the same against the bills grid at column 0 and the found row's Index. The two calls differ only in the grid, column and row. I'll move that reflection call into a small static helper that takes the grid, column index and row index, and use it in both places. A helper that takes a column name would suit TypeIn but not the bills call, which clicks by index. So plain integers are the common ground, and TypeIn resolves grid.Columns[column].Index itself as it does now.

The helper does not marshal to the UI thread itself. Both callers already run inside Ui.Invoke, and its summary says it must be called on the UI thread. Adding another Invoke inside it would only nest the marshalling for no gain. Behaviour should stay identical: the same method, the same flags and the same event args. The assertions that follow in TypeIn still check edit mode and centred alignment. No new test is needed. The existing tests that type into cells and pick bills should pass as before, and that shows the refactor is faithful.